The EMR editor's advanced case query has several problems. Child nodes of the element tree show up as copies of their parent node instead of the real children. Adding a time condition with no date chosen crashes the dialog instead of asking the user for a value. Adding the same condition twice stores it twice. The generated SQL goes wrong in two ways. Diagnosis filters across several cases are joined so that no row can match, and are sometimes glued onto earlier clauses with no connector. Node-value filters can refer to a table that is never joined. Queries should build correctly and reject empty input politely.

The nested tree build has a bug. It filters p_lstBseNodes down to the entries whose m_emr_f_nodeid_int matches clsBseTreeChild.m_emr_nodeid_int. Then it projects each match back to clsBseTreeChild, so the inner loop walks the parent once per child. The projection has to return the matched element itself. In the condition-adding handler, the date picker branch calls dtpkTime.SelectedDate.Value without checking for a value, which throws when nothing is picked. I'll mirror the style the handler likely uses elsewhere: show "请输入查询条件" and return. The txtConditions list already guards against duplicates with Contains, but dicConditions[pni] does not, so the same condition gets appended twice and adds a duplicate predicate to the SQL. I'll guard it the same way. Whether Contains catches an equivalent Condition built fresh depends on how Condition defines equality, which still needs a look.

In SQL generation, the diagnosis block only prepends " and " when the buffer ends in ")". Clauses that end some other way get concatenated with no connector. I'll always prepend " and " before the opening parenthesis. That assumes sbOtherConditions is never empty at this point, or that the surrounding WHERE tolerates a leading "and". I should check that before relying on it. Inside the group, each case's diagnosis predicate is joined with " and ". A row carries one caseid_vchr, so a multi-case AND can never match. It must be " or ".

For node-value conditions, tb is resolved but never added to lstNeedTable, so the FROM/JOIN list can miss the table the predicate references. I'll add it when it is non-null and not already present. Tests should pin down several things: child nodes render with their own data, an empty date shows the message without throwing, a repeated condition appears once, and two diagnosis cases produce an OR group preceded by "and". A node-value-only query should also include its table.